On level 20, a player who has already paid for hint 1 presses the hint button again and the hint slide disappears instead of coming back, and an owned hint 2 vanishes the same way. Hint 2 also does not check whether it is already owned. Paid hints should always reopen, and owned ones should never be charged again.

In level20's Hintbtn, when isTwentyLevelHint1Acquire() is true, the code calls SetActive(false) on hintSlide. When hint 2 is also owned, it calls SetActive(false) on hint2Slide too. So revisiting an owned hint hides it, which is the opposite of what a paid hint should do. I'll switch both to SetActive(true) and keep hiding hint2_btn. Hint2btn only checks GetCoins() >= 60. The only thing stopping a second 60-coin charge is that the button is hidden. If hint2_btn is active again for any reason, for example on a later visit to the scene where the saved flag is already set, the player pays again.

I'll put an isTwentyLevelHint2Acquire() branch first. It fires the "openSlide" trigger and hides hint2_btn without touching the coins. The existing coin check then becomes the else-if. Relying on the button being hidden is fragile, so reading the persisted flag is the real guard. The same fix goes into the other level scripts. The comment above Hintbtn needs updating to say the button shows the slides. A test should check that an owned hint 2 leaves the coin count unchanged and opens the slide, and that owned hints end up active rather than hidden.